Alert timestamps are parsed in two places with slightly different rules: the display text trims the raw value, but an alert event's time does not. Both should read the same text the same way, so the shown time and the stored event time can't disagree.

Today the formatting method in TimeDisplay trims the value. It then parses it with invariant culture and AssumeUniversal. On success it prints the local time in "g" form, and otherwise it returns the raw text. AlertEventView repeats that TryParse call on RawTime without the trim. The rule lives in two copies, and they already differ. I want one public helper in TimeDisplay that returns a nullable DateTimeOffset, with the formatter and AlertEventView both using it. AlertEventView can't just call the formatter, because it needs the DateTimeOffset, not a string. AlertEventView then also loses its System.Globalization import.

The helper should accept null. value?.Trim() passes null through, TryParse fails on it, and the result is null, so callers need no guard. The formatter keeps its own earlier missingText return for blank input, and its fallback to the raw value stays. Tests should pin down these cases:
- A value padded with whitespace parses.
- A value with no offset is taken as UTC.
- An explicit offset is kept.
- Non-timestamp text returns null.
- Null returns null.

Separately, MainWindow reads the selected snooze minutes the same way in three spots, so I'm folding that into one property.